When a source bill is pushed down into a draft target bill, values only carry over between fields with exactly the same key. Many source and target forms use different field keys for the same barcode property, for example material or lot, and those values are lost. The draft also takes the source bill's number instead of getting its own. Separately, scan task rows never get the source bill number, because the task's field for it is FSourceBillNo. Pushed drafts should carry values across fields mapped to the same barcode property, keep their own number, and fill the task's source bill number.

Today `CreatePushDraftBill` loads both forms' metadata and, for the header and for each selected entry row, calls `Copy`. `Copy` walks every field of the target entity and looks for a source field in the matching entity with the same key, ignoring case. It reads the `_Id` property for base-data fields and the plain property for everything else, then hands the value to `SetValue`. Nothing else links a target field to a source field. The bill number field is treated like any other field, so when both forms share its key the source number is written onto the draft.

The barcode configuration already records which bill field maps to which barcode property. The method that calls `Fill` reads it with a join of `T_BD_BARCODEITEMENTRY` and `T_BD_BARCODEITEM`, filtered by form id, and `packTaskEntry` uses the result to match task fields. That same relation is what push-down needs: a target field and a source field that both map to the same `FBARCODEFIELDKEY` describe the same thing. I'll move the query into a private helper that takes a form id and returns the case-insensitive dictionary. The method that calls `Fill` will call it for the target form, and the push will call it once for the source form and once for the target form, outside the per-bill loop.

I won't pass the two dictionaries into `Copy`. I'll pass a `Func<Field, string>` that resolves a target field to a source field key: look up the target field's barcode property, then take the first source key that maps to that property. `Copy` stays simple. An exact key match still wins through `??`, and the mapped key is only a fallback. When a field has no mapping the function returns null, and the comparison against a real key simply fails, so that field stays empty as it does today. The same function serves the header and the entry, because `Copy` searches only `from.Fields` of the entity it is given. A mapped key that lives in a different entity just won't match. If several source fields map to one property, the first one wins. That order is arbitrary, but it is acceptable for now.

`Copy` will skip `BillNoField` on the target so the draft gets its own number when it is saved. The `FSrcBillNo` value set on each target row is unaffected, since that goes through `Set`, not `Copy`.

In `packTaskEntry`, the switch case that fills the source bill number is keyed on `FSRCBILLNO`, but the task field is `FSourceBillNo`, so that branch never fires for it. I'll rename the case to `FSOURCEBILLNO` and fix the doc comment to match. I should check that no task template still uses an `FSrcBillNo` key. If one does, it would now fall through to the mapped-field branch.

Tests should check these things. A source field and a differently keyed target field that share a barcode property carry the value across, and base-data fields carry the id. A field with the same key still takes precedence over a mapped one. The draft's bill number stays empty instead of copying the source number. Fields with no mapping are unchanged. A generated task row has `FSourceBillNo` filled from `srcNos`. Key case should also vary in the configuration rows, to confirm the case-insensitive lookups hold.